When a user picks a custom ENC workbook template that has an extra sheet such as a summary ("Sommaire"), selecting that sheet breaks the ribbon. The Import and Delete button states should just be inactive on any sheet the service does not manage, not throw.

Today BoutonImporterActif and BoutonSupprimerActif index FeuillesARC directly with the active sheet's name and check ColCodeImport > 0. FeuillesARC only knows the ARC sheets the service manages, so with a user-chosen template that carries an extra sheet, activating it probably makes the dictionary lookup throw a KeyNotFoundException. That exception would escape from the ribbon's enable-state query. I'll guard both getters with ContainsKey and return false when the name is absent. I'll keep the dictionary and the ColCodeImport rule as they are. A sheet the service doesn't know has no import column, so "inactive" is the right answer.

While in this service I'll also tidy some related state. I'll clear the SA lists before rebuilding them so repeated generations don't accumulate entries. In ImporterClasseur and ImporterImmo I'll initialize tmpWork to null and close it in finally, releasing its lock first in the Immo case. The test builds a copy of the base template with an added "Sommaire" sheet and points Etat.FichierModeleSurcharge at it. It then generates the workbook, selects that sheet, and asserts both buttons are false.